The comments in SelectionStateStore still carry internal tracking tags ("SEL — §2.3/R-007", "M2-14"). They mean nothing to anyone reading the code today. The comments should explain the design on their own terms, with the tags dropped and the Italian explanation kept.

The header comment of SelectionStateStore explains two design points. First, selection state belongs to Rhino's state as an object property, not to the viewport. UIBridge reads it at bootstrap/SR, and Rhino events redraw without a re-SR. Second, the store is per-RhinoDoc, which the ConditionalWeakTable keyed by Rhino.RhinoDoc reflects, so documents don't get mixed in Rhino 8 multi-doc. Both points are prefixed with spec and milestone tags that add no information for a reader of the code. I just strip the prefixes and capitalise the sentence starts, leaving the Italian wording as is.

This touches only comments. _installed, _byDoc and all behaviour stay the same, so there is nothing to test beyond the build still compiling. Other files probably carry similar tags and are being cleaned the same way. I keep the text in Italian to stay consistent with the rest of the codebase.